Three write and read paths in the GestionBase record layer lose data. A new card created with nothing changed on it is never written, so it gets no barcode and no code link. Reading payments (modreg) whose prepaid card is joined under a LEFT join drops every payment that has no card. A new model whose key is left empty needs to be inserted with a key supplied by the database. New records must be written and optional joins must keep their rows, and tests should lock this in.

Today IsCreateInstruction returns only _Modifier. A freshly created record whose fields were never touched, such as TCarte.CreateCarte(), yields no insert, so the barcode computed at write time and the codecarte link never appear. A record with an empty No_Interne is new by definition. I make IsCreateInstruction also return true when No_Interne is empty, and reword the InstructionWrite and code-link comments to match. One consequence is that TMembre.CreateMembre's new card is now written as well. A site customer in the sydaZo import has no card, so I clear membre.Cartes there before writing the famille. I update the CreateMembre summary to say the barcode is computed when no code is given. The sydaZo fixtures insert codes with no_code 1 and 2. Now that cards write their own codes, those ids could probably collide with generated ones, so I move them to 901 and 902.

On the read side, Ajouter recursively emits J.Jointure as declared. cp_carte is joined RIGHT to its cp_param, and that sits inside the LEFT join from modreg, so the RIGHT or INNER join filters out modreg rows that have no card. Rewriting declared joins per table would be brittle. Instead, Ajouter takes the parent's join type and forces LEFT whenever it sits under a LEFT join, passing that type down further.

The tests need to pin three things. A new card written with no changes returns a card number, and its code matches ^29 followed by 11 digits. Two payments on ligvte 9, one with a prepaid card and one with a NULL card, both come back. A new SModele goes out with its empty key as a MagicField, and the row inserted under the returned number has code_modele "pull".